The generic networked function call (`RpcCallFunc`) looks up a method by the name a peer sends. It can run any instance method, public or private, on any component under that view. Only the handful of methods the game really routes through `CallRpcByViewID`, plus the `Hotfix_Rpc` slots, should be reachable this way. A request naming any other method should be ignored. Incoming network messages should never trigger arbitrary component methods that were never meant to be remote calls.

Today `RpcCallFunc` takes the function name from its parameters and walks `monoCtrls`. For each one it calls `GetType().GetMethod(funcName, Instance | NonPublic | Public)`. The only gate is whether that lookup returns null. If it finds something, the code goes on to match parameters and invoke it. So the set of callable methods is every instance method on every component attached there. That is far wider than the intended RPC surface. The UI path (`RpcUICallMethodEvent`) has the same shape, and I'm giving it its own fixed name list in the same pass.

I'll keep a static set of allowed names. I'll build it by collecting every string the game passes to `CallRpcByViewID`, then adding `Hotfix_Rpc_1` through `Hotfix_Rpc_5` so those slots keep working. Before trusting the set, I still need to grep all call sites, including any that build the name indirectly. A missed name would silently break a feature rather than throw. The check goes right after the null check and tests `method.Name` against the set, so anything unlisted just hits `continue`. I considered marking each target with an attribute and checking for it instead. That means touching dozens of classes across the codebase. A central list is easier to audit and leaves the reflection lookup unchanged. The lookup is case-sensitive, and the set uses the default comparer, so the two agree.

A test should invoke `RpcCallFunc` with a listed name and confirm the target runs. It should also pass the name of an existing but unlisted method on the same component and confirm nothing runs and nothing throws. A hotfix slot name should still be dispatched.